The asset and debt classes reach the shared database helper through the relative name `Common.DBAccess`. Once the AssetDebt namespace gets its own nested `Common` namespace, that name stops resolving and the business logic fails to build. These classes should keep reaching the same shared helper either way.

Today the `Asset` constructor calls `Common.DBAccess.ExecuteScalar` to read `asset_name` for the given `asset_ID`. The code sits inside `namespace BRALEMEX.QUARINIA.BusinessLogic.AssetDebt`, so the compiler looks for `Common` from the innermost namespace outward. Once `BRALEMEX.QUARINIA.BusinessLogic.AssetDebt.Common` exists, lookup finds that namespace first. It has no `DBAccess`, so compilation fails. The same relative call appears in `Insurance`, `Liability`, the repayment-status class and the cash-flow class, so all of them need the same fix.

I could fully qualify every call or write `global::`, but that clutters every call site. Instead I'll declare one alias, `DBAccess = BRALEMEX.QUARINIA.BusinessLogic.Common.DBAccess`, inside each namespace block and call `DBAccess` directly. Placing the alias inside the block keeps it scoped to that file. The SQL and the null handling stay the same. The main check is that the project builds with the nested namespace in place and that `Asset` still yields the stored name, or null when no row exists.